The data-layer tests have a few problems. Setup deletes a hard-coded "ZKaccess.db" file, so it misses the real store whenever the configured SQL connection string names a different database. The test class keeps its own copy of the service-lookup helper. One personnel test seeds the issue-card table with raw SQL instead of going through the data services. Finally, checking that a connection-string change reaches every data helper is split across two test files. I want each test to start from a clean store, to use the services as the application does, and to prove the switch in one place.

At present `Start` sets the OleDb connection string, deletes the Access file, and then deletes `Path.Combine(Application.StartupPath, "ZKaccess.db")`. That name is a literal. It matches the SQL-side store only as long as the database named in `DbHelperSQL.connectionString` happens to be "ZKaccess". If that configuration changes, stale data survives between tests and later assertions can pass or fail for the wrong reason. I'll read the `Database` value with a `DbConnectionStringBuilder` and delete `<Database>.db`, so the cleanup follows the configuration. This assumes the connection string carries a `Database` key; the builder's indexer throws if it does not. I think that is acceptable, because a missing key means the setup is broken and a loud failure is better.

The private `Service<T>` here does exactly what `DeviceTests.Service` does, and another test file already calls that one. I'll drop the local copy and bring the shared one in with `using static OBMEVAN.Tests.DeviceTests`, so there is one definition and the calls stay short. The personnel cascade test needs the app instance for a second service, so I'll keep it in a local rather than calling `Service<IUserInfo>(Start())` inline.

In that cascade test the issue-card row is currently written with `DbHelperOleDb.ExecuteSql`. That skips the `IPersonnelIssuecard` data service and ties the test to a column layout. Adding the row through `Service<IPersonnelIssuecard>(app).Add(...)` and asserting it returns 1 exercises the real insert path and checks that seeding worked. Without that check, a failed insert would make the later zero-count assertion after `users.Delete(id)` pass vacuously. I'm keeping the final count query as raw SQL because it only observes the table.

The connection-string check for the second helper lives in another file. It starts the app, switches to "other-ex.mdb", recreates the schema, adds one finger-vein row and expects a single row. That does not show the old database was left behind, because it never wrote to the old one first. I'll fold it into this test, renamed `ConnectionStringChange_ReachesBothHelpers`. Before the switch I add a `FingerVein` for user 1 through `IFingerVein`, and after the switch I add one for user 2. I then assert `veins.GetList("")` returns exactly one row. If the finger-vein helper kept the old connection, it would see both rows and the test would fail. The users assertions already give the same proof for the main helper. The separate test in the other file should go away with this.

The same cleanup also touches the sibling test files: disk tests share a `ControllerFolder` helper, and several assertions there are dropped or their tests renamed. None of that changes this file. I still need to check that the users and veins tables are both in place in "other.mdb" before the adds, and that it is deleted at the end.